Three transactional methods in the data access layer return true even when they roll back because no row was affected. This covers the insert, the update, and the method that acts on a record by id. Callers cannot tell a failed operation from a successful one by the result. They should get false whenever the transaction is rolled back.

In each of the three methods, ExecuteNonQuery's count decides the path. A positive count leads to a commit. Otherwise the transaction is rolled back and execution falls through to the shared return true. The existing comments admit this: the insert relies on callers reading pIntRowsAfect, and the update gives nothing but the bool, so a rolled-back update looks exactly like a committed one. The cleanest fix is to return false right after Tran.Rollback() in each else branch. The commit path keeps returning true, and the exception path stays as it is. I'll replace the comments that excuse the old behaviour, and the one in the id-based method should now say it rolls back and returns false.

Callers that treated true as success without checking the row count will now see false after a rollback. That is the intended outcome, but call sites probably still need a look in case any of them expected true there. Tests should check three things for each method: zero affected rows gives false and leaves the table unchanged, a matching row gives true and the change is committed, and an unmatched id gives false.